The inventory panel code uses placeholder local names like num, num2 and value in its paging, selection, item spawning and placement logic. That makes it hard to follow which count is the whole list and which is the current page, or what a given vector stands for. Comments already explain the intent, but the variables do not match them. I want these locals renamed to say what they hold, such as the total item count, items on the page, slot, item position, row and column. Behaviour must stay exactly the same, because this is a readability pass and not a fix.

Right now ResetPage, the selection-clamping method, the highlight update, the per-pass item spawner and CalculateItemPlacement all rely on locals named num, num2, num3 and so on, plus value and vector. In ResetPage, num is the result of CountCurrentMode, meaning the total number of items in the current mode. In the selection code, num2 is the count of items on the current page, computed with Mathf.Min against itemsPerPage. In the spawner, num is the item index being fetched and num2 is the slot within the page. Someone reading the code has to recompute each meaning from its initializer, and the same name carries different meanings from one method to the next.

The comments already describe these quantities in words. There is the partial last page, the slot within the page with the index 19 on page 2 example, and the centred top-row offset. So the plan is to rename each local to match what its comment says. CountCurrentMode's result becomes itemCount. The per-page minimum becomes itemsOnPage, in both the selection logic and the highlight method, which works from CurrentSourceItemCount. The spawner's locals become itemIndex, item for the pooled InventoryItem, itemPos and slot. In CalculateItemPlacement they become topRowOffset, slot, column, row, offset, angleStep, rowOffset and planeOffset. I am keeping slot as the same name in both the spawner and CalculateItemPlacement, since it is the same formula in each: the index minus itemsPerPage times currentPageIndex.

I am only renaming locals and not pulling the repeated Mathf.Min expression into a helper. A helper would look natural, but the highlight method deliberately uses CurrentSourceItemCount rather than CountCurrentMode, so the two computations are not identical. Merging them risks changing behaviour, and the goal is a pure rename. The same reasoning rules out touching fields, method signatures or serialized names. Only locals change, so nothing serialized in scenes or prefabs is affected.

There are some edge cases to watch during the rename. The spawner reads both itemIndex and currentItemIndex, and these have to stay separate. itemIndex drives the GetItemAtIndex calls. currentItemIndex still drives the slot calculation, CalculateItemPlacement and the final increment. The out var in TryGetValue has to become item consistently, including the Instantiate fallback, the Init call and the final pageItems.Add. In the selection method, itemsOnPage is recomputed after NextPage, and that reassignment must keep its name so the following bound check uses the fresh value. I also need to keep named arguments like SetActive(value: true) untouched, since that value is the parameter name and not the old local.

Other scripts in the project are getting the same treatment, including the head-tracking, pet switching and zapper beam code. Each file needs only its own locals renamed, with no changes across files. The comments here that refer to quantities should still read correctly with the new names, and it is worth a glance to make sure none of them mention the old num names.

For testing, the behaviour to pin down is unchanged paging and placement. This covers a partial last page, such as 11 items at 8 per page leaving 3 on page 1, and the selection clamping to the last item on the final page while carrying over onto the next page otherwise. It also covers an empty list staying on page 0, and item positions from CalculateItemPlacement matching the earlier results, including the single-column case that skips the angle. A compile pass plus a quick check of the inventory and vendor screens should confirm nothing shifted.